Several local variables in the Bll layer have names that say the wrong layer. In this class, the `StaPurSupplierComplaintsDal` and `StaPurExpandinfoDal` instances are named with a "Bll" suffix. In a sibling class, a `PurchasePlanBll` instance is named `purchasePlanDal`. This misleads anyone reading about which layer is being called. Names should match their types, with no change in behaviour.

In the plan-ID lookup method, the code creates a `StaPurSupplierComplaintsDal` and a `StaPurExpandinfoDal` but names them `staPurSupplierComplaintsBll` and `staPurExpandinfoBll`. It then calls `SelectByPlanID` once per plan ID through the second one. `SelectPurStaticsCodeByAeraCode` has the same mislabel. These are data-access objects, so a "Bll" suffix suggests a business-logic layer that is not there. I'll rename them to the `Dal` suffix. Changing the types instead is not an option, because the calls really go straight to the DAL. The complaints accessor is still created and never used. I'll only rename it, since removing it goes beyond a naming fix.

The same mismatch shows up elsewhere. One method holds a `PurchasePlanBll` in a variable called `purchasePlanDal`. Another holds an `ItmeDirDal` in `itmeDirBll`. I'll fix both in the same pass so the naming is consistent. All of these are method locals, so no other references should need updating. Behaviour does not change, so the existing tests just need to build and pass.